The FTP service still has redundant explicit nullable casts in conditional expressions, left over from older C# versions. Modern C# infers the target type, so these casts are now noise and trip IDE simplification hints. We want them dropped, in line with the wider cleanup elsewhere in the codebase, with no change in behavior.

In the listing code, each item's Size is set with a conditional that yields a null cast to long? for directories and item.Size otherwise. The modified-time lookup returns a null cast to DateTime? when GetModifiedTime gives DateTime.MinValue, and ts otherwise. Both casts predate target-typed conditionals. Since C# 9, a conditional whose branches are null and a value type converts to the target type when it has one. Here the target is the Size property, probably long?, and the method's DateTime? return type, so the casts add nothing. I'm dropping them the same way the date parsing in the window code is being cleaned up.

This relies on the project compiling at C# 9 or later. The other cleanups depend on the same thing, but it's worth confirming in the project settings. The compiler enforces the change, so there are no runtime edge cases. Directories still get a null size, and a MinValue timestamp still returns null. Existing tests of listing and modified-time behavior should keep passing without changes.